The test harness can script the flour-to-mixing scenes, but there is no scripted way to play through the baking scenes. Scene 4 has one bowl to pour and bake, and scene 6 has two. Tests need canned input for both so they can check that the pour fills, the oven bakes, and Next leads to the following scene.

The Player helper already holds canned input strings. The mixing one drops each ingredient, stirs with Spoon, then clicks Next. What is missing is an equivalent sequence for the oven scenes. Scene 4 works like this: you drag the pouring bowl Bowl6 over the target (a move of 0.9, -1.7), hold it while it pours, and release. Then you click Door, drag Bowl1 up into the oven, click Btn, and wait out the timer before clicking Next. Scene 6 repeats the pour with Bowl3 twice, once for Bowl5 and once for Bowl4. Both bowls then go into the oven. I am adding two constants, Bake and BakeTwo, written in the same command language, so tests can chain them after ToMixing and Mix.

The waits are the fragile part. The pour hold, the pause before Door, and the 9-unit bake wait must be long enough for the fill to finish, the oven to slide in, and the timer to complete. Tests should check these things: the timer bar fills to 1, the batter layer fades out while the baked layer fades in, the sounds end with Timer_S then Gud_S, and Next reaches scene 5 for cake 1 and scene 7 for cake 2. One test can strip "click Next" from Bake so it can inspect the final state before the scene changes.